In restocking, entering a product by hand can wipe out the scanned header for that product. Each new raw reading also replaces every earlier one, so repeated serials go undetected. Both kinds of header should survive and readings should accumulate. Repeat confirmations should keep their serial.

Right now, when a header for an existing product is updated, the removal matches on `SerialId != "Cargado Manualmente"` with a capital M. The callers use "Cargado manualmente", so that comparison never matches the manual marker. A manual entry can therefore remove the scanned header instead of its own. I want the removal to pick the header of the same kind as `h`. Comparing whether each side equals "Cargado manualmente" does that, and it covers both directions in one predicate. If nothing matches, `FirstOrDefault` gives null, and the existing note says removing null is a no-op. The raw readings have a similar problem: `db.Aprovisiones` is reassigned to a one-item list, which throws away everything written before. The repeat check then has nothing to compare against. I will append to the list instead. After that I reassign the property to itself, probably so that its setter persists the change, though I still need to check that setter.

Once repeats are actually detected, the view model clears `Serial` right after `ProcesarSerial`, before the user has confirmed the repeat. It should skip clearing while `AprovisionamientoExistenteVisible` is true. It should clear on confirm or cancel instead. Tests should cover three things: a manual update leaves the scanned header in place, a second reading keeps the first, and the serial survives until the confirmation.